When I delete the only customer under the Customers group on the Control form, the tree should be left with the Customers group selected, not with a missing or undefined selection. The delete button should then be disabled, so nothing acts on a node that no longer exists.

The customer delete handler in Control_Frm moves the selection before it removes the node. It goes to the next sibling if there is one, otherwise to the previous one, so a nearby node stays selected. When the node has no siblings, it just calls Cust_TV.SelectedNode.Remove(). That leaves the selection to whatever the TreeView does on its own, and the buttons that follow the selection may never be updated. The fix matches the sibling branches: select the parent first, then remove its FirstNode, which is the customer just deleted. Going through the parent keeps AfterSelect firing, so button state probably updates the way it does for the other branches. I also need to update the comment above the handler.

The test creates one customer, "Solo Traders", under Customers and selects node 10100000. It answers Yes to the confirmation and clicks CustDelete_Btm2. It then checks four things: the COA row and the Customers_Details rows are gone, the selected node is named 10100, the group has no children, and CustDelete_Btm is disabled.